In PriceDetector, some names say the opposite of what they hold. The field progressbarOldValue actually holds the value the progress bar should fill up to, not an old value. SendItemDown builds the lower position into a variable named up. Anyone reading the fill logic or the drop tween is likely to misread what happens. Rename these so each name matches its meaning. Keep the behaviour exactly as it is: same fill amount, same tick rate, same stop condition, same tween.

When an item triggers the detector, PriceDetector reads the current UIProgressBar value and adds 0.125 to it. It stores the result in progressbarOldValue. It then calls FillProgressBar every 0.02 s, and each call adds 0.0125 to the bar. The repeat is cancelled once the bar value is greater than that stored number. Invoke then schedules SendItemDown 0.3 s later. So the field is really the fill target, and "old" is misleading. SendItemDown does something similar: it reads lowerPosition into a Vector3 called up and tweens the triggered item there. That name was probably copied from the trigger handler, which really does tween toward upperPosition.

I'll rename the field to progressbarTargetValue and the local in SendItemDown to down. I'm not renaming the methods. FillProgressBar, SendItemDown and ActivateNext are called through Invoke and InvokeRepeating by string name, so renaming any of them means updating those strings too. They are also already clear. The up local in the trigger handler stays, because it is correct there. The Candy script has the same progressbarOldValue field with the same target-value meaning. I'll give it the same name so the two fill routines read the same way.

Nothing else should change. The comparison stays a strict greater-than, so the bar can overshoot the target by up to one 0.0125 step, exactly as it does now. That overshoot is left alone on purpose, since this task only renames things. The field is private and is only accessed by name in this class, so no serialized data or other scripts should be affected. A check should confirm two things. One item still raises the bar by about ten ticks and then sends the item down. The drop tween still goes to lowerPosition with the same 0.5 s duration.